The integration interface no longer fits how hosts and plug-ins use the core. It still exposes members that are no longer needed: a second validation entry point, a trial-days query, a session-variable adder and untyped resource-override collections. It lacks things callers now need: the core's install folder, a way to load the licence integration library from a chosen folder, per-product entitlement queries, and access to event control, metadata and security state, debug settings and the splash screen. The contract should match current use.

Right now the interface in Evdavia.NET.Integration.Interfaces carries Validate2 next to Validate, a TrialDaysRemaining query, AddSessionVariable with its IncludeInSystemVariables flag, and UseResourceOverriders plus three overrider properties typed as Object. The comment on them notes that IWhiteLabelling exposes the same collections as ResourceOverrideCollection, so this is probably a duplicate, loosely typed route that belongs on the white-labelling interface. I'm dropping these rather than marking them obsolete because the interface's purpose is to be the single contract the core gives integrators, and keeping stale members forces every implementer to stub them. SessionVariables stays as a read-only dictionary.

I'm adding a CorePath property, a one-argument LoadLicenseIntegrationLibrary, and separate entitlement queries for report manager, generator, viewer, administrator tool, OLAP and ETL. I'm also adding EventControl, MetaDataExists, IsSecurityOn, DebugSettings and SplashScreen. I'll document that CorePath is the core exe's folder while the load argument names the library's folder, since the two can differ. Every implementer and caller of the removed members still needs to be found and updated, and IEventControl, IDebugSettings and ISplashScreen have to exist. Tests should check that CorePath and the load path stay distinct and that a mock implementation builds against the new contract.